The acquisition code needs to drive the ICC-4C signal generator's stair count, trigger time shift, cycles and trigger duty cycle. It also needs to read the scrolling limits and the current range, and to write a register by address. The SDK lacks these, so that code cannot be built or used against the device.

I am extending the transporter interface with the four signal-generator setters, the scrolling-limit and min/max-current getters, and a raw SetValue(int, double). The register-backed transporter maps the setters and the scrolling-limit getters to the per-channel EIcc4CRegisters entries, and the controller forwards to whichever transporter it holds. This class implements the same transporter interface but does no register I/O: its existing setters, such as SetSignalGeneratorParameters, have empty bodies. So once the interface grows, this class stops compiling until it has the new members. IsEcc lives only on the controller and is derived from ElectronicsType, so it is not needed here.

I keep this class's style. The setters and SetValue do nothing. The getters return fixed, plausible values so callers get usable ranges without hardware: -2 and 3 for the scrolling limits, and (-120, 120) for the current range, keeping the minimum negative as the real transporter does. A test should check these returned values and that the new setters do not throw for each channel. It should also check that the controller passes calls and results through unchanged.